In the CombinatBoardPiece layout for upcoming pieces, the vertical screen coordinate sits in a variable named gapW, as if it were a gap width. This misleads anyone reading or editing the placement math. The name should describe the value it holds, and placement must not change.

When a piece is found in its team's NextPieces (ipos >= 0), the code sets a variable to 68% of Screen.height. It then subtracts TeamId times the scaled gap sgapH and passes the result as the y argument to MoveObjectToScreenPos. That variable is called gapW. It sits next to sgapW and sgapH, which really are gap sizes, and next to xpos, which is the horizontal coordinate. So gapW reads as a width when it is actually the y position. Renaming it to ypos matches the xpos naming and the comments about team rows stepping down.

This is only a rename within one method. The arithmetic, the 0.68 and 0.720 factors, and the arguments passed to MoveObjectToScreenPos stay exactly as they are. Nothing else in this file uses the name, so no other code needs to change. A test, if one exists, should confirm that team 0 index 0 and team 1 index 2 land on the same screen positions as before.